When the network drops or a request to the server fails, the call-end, recording-upload and interpreter-reply handlers in the Android call code crash instead of telling the user something went wrong. A failed request should show the same server-error dialog that a server "error" reply already shows. Separately, the low-credit warning player is stopped when a user's call ends but never freed, so a player left from the call keeps holding its resources. Both matter because calls run over mobile connections that often drop, and the app should fail visibly and cleanly rather than crash or leak.

Today FineChiamataCompleted, UploadRegistrazioneCompleted and InterpreteRispondeCompleted all start by decoding e.Result with UTF8.GetString. The comments already admit the problem: reading e.Result on an UploadValuesCompletedEventArgs throws when the upload ended with an error or was cancelled. So on a network failure the handler raises before it reaches the result.Contains("error") branch, and the user never sees the error dialog that the branch shows.

I could wrap each read in a try/catch, but the handlers already route anything containing "error" to the right dialog and admin report. The simplest move is to check e.Error first. When it is null I decode e.Result as before. Otherwise I build the string "error: " plus e.Error.Message. That string contains "error", so it falls into the existing branch with no new control flow. The same one-liner is going into the login, recovery, registration and new-translation handlers elsewhere, so using it here keeps every handler consistent. One edge case: on cancellation I expect e.Error to be non-null as well, but that probably needs a quick check. The admin report may now carry the exception message, which is useful.

For the player, the block that runs when isUser is "yes" mutes and stops the player if it exists, then leaves it alive. I'll add Release and set the field to null right after Stop. The comment then reads that the player exists only once the warning has played in this call and is released here. With the field nulled, a later call creates a fresh player and the null check still guards the path where no warning played. Whether any other code touches player after this point still needs a look.

Tests should pin down that each handler, given completed args with a non-null Error, shows the error dialog and does not throw, and that a normal reply still decodes unchanged. They should also check that after the user's call ends, player is null, and that ending a call without a warning does not fail.